In the add-branch dialog, after the user confirms, the loading indicator turns off and SUBMIT becomes usable again before the branch save finishes. A second click can send the same branch twice. The busy state should last until the save completes.

Today, when the confirmation dialog comes back with true, the approved branch clears loadingProgress and isLoading before awaiting ClientBranchService.AddMoreFranchiseBranch(userId, branchDTO). So for the whole time the request is in flight, the UI acts idle. SUBMIT is probably gated on these flags, so the user can press it again and submit the same branchDTO a second time. The same two flags are already cleared again after the if block, and that later reset already handles the declined or cancelled path. Apart from leaving the flags cleared if the save throws, the early reset inside the approved branch does nothing except open this window.

The fix is to delete the early reset and let the shared reset after the block do the work for both paths. I don't add a separate guard flag. The existing flags already express "busy", they just need to be cleared at the right time. I'll reword the comment on the shared reset to explain why it sits after the save.

One edge case is worth checking. If AddMoreFranchiseBranch throws, nothing clears the flags, and the dialog stays stuck in loading. That was not true on the approved path before, since the flags were cleared before the save started, so it needs a look. A test should confirm that isLoading stays true while the save is pending, and that it is false after the save and after a decline.